The local ticket database keeps SQLite connections open after use. The existence check and some lookups open a connection and never close it. An insert that fails also leaves its connection open. The existence check may even create an empty database file when none is there. Every path should release its connection. Checking for or reading the database should not create it, so later opens and file operations are not blocked by stray handles.

Right now the existence check builds a SQLiteAsyncConnection on m_path and throws it away. With default flags it probably also creates the file, so the check can report true for a database that didn't exist. The handle is never closed. The two lookup methods, one by code through Find<LocalTicket> and one by OtId through a LINQ query over Table<LocalTicket>, return null early when nothing matches and skip closing the connection. InsertTicket declares conn inside the try block, so if Insert throws a SQLiteException the connection is lost before it can be closed.

My plan is to open the existence check and both lookups with SQLiteOpenFlags.ReadWrite and without Create. A missing file then throws, and the check returns false instead of silently creating an empty database. The check closes its connection right away. Each early null return closes first. InsertTicket hoists conn out of the try and closes it in the catch when it isn't null, then rethrows as ApplicationException as before. I'm keeping explicit Close calls instead of rewriting these methods around using blocks, to match the style the rest of the file already follows. Other methods that open connections still need the same check. Tests should pin down three things: a missing path gives false without creating a file, a lookup miss returns null and leaves the file deletable, and a failed insert doesn't hold the file open.